When we publish a page component or a page to another server, the components we load do not come with their page. Callers also have no simple way to get just a page's top-level components in order. Loaded components should carry their page, and there should be a way to fetch a page's parent components sorted by their order. Publishing and version snapshots depend on both.

Right now `Load` filters the components, collects their ids, fetches the children by `PCOM_ParentID` in one query and turns them into a lookup. It then fills in `subPcoms` on each component. `Page` is never set, so anything that serialises a component for publishing has no page data unless it queries for it again. I can attach the pages the same way the children are attached. I collect the distinct `PCOM_PageID`s and read `Context.Pages` with `AsNoTracking` in one query into a dictionary. Then I set both `subPcoms` and `Page` in the same `ForEach`. That is one extra round trip per `Load` call, not one per row. Using `GetValueOrDefault` leaves `Page` null when the page row is missing, rather than throwing.

For publishing a whole page I add `GetPageParentPcoms(pageId)` on top of `Load`. It filters to `PCOM_ParentID == null` for that page and orders by `PCOM_Order`. The interface probably needs the new method too. A test should check that `Page` is filled in, and that it is null when the page is missing. It should also check that only top-level components come back, in order.